The auto-upload queue keeps pulling Detected rows that cannot be uploaded. These are rows whose joined collaboration is no longer active, and Integrated-mode rows that have no host bucket yet. They take up the limited per-tick slots and hold back rows that could be uploaded. Only actionable rows should be picked.

Right now the queue query in CollaborationMatchService takes rows with Status Detected and Attempts below MaxAttempts. It orders them by CreatedAt, takes UploadsPerTick, and includes JoinedCollaboration. It never checks the joined collaboration. So a row for an inactive collaboration is still selected, and so is an Integrated-mode row whose HostBucketId is still null. Both probably just fail or get skipped further down. Because they are the oldest rows, they can fill the whole batch every tick and starve the rows behind them. They may also burn attempts on each tick.

I'll put the filter in the Where clause itself, so Take only ever counts eligible rows. I won't skip them in memory after loading, because that would still waste batch slots. The condition requires JoinedCollaboration.IsActive, and for Integrated mode it also requires HostBucketId to be non-null. Other modes don't need a bucket. The skipped rows stay Detected, so they come back once the bucket shows up or the collaboration is reactivated. Tests should cover three things: inactive and bucketless Integrated rows are excluded, non-Integrated rows without a bucket are still picked, and newer eligible rows fill the batch ahead of older ineligible ones.